Clicking a cell in a listing with selectable rows toggles that row in the selection, raises `SelectedItemsChanged` and then `OnRowClick`. But the selection-changed callback is fired and forgotten. A handler that does async work can still be running when the row-click handler starts. Any exception it throws is lost rather than reported. The listing should finish notifying selection listeners before it raises the row click, and a failure in either callback should surface like any other event-handler failure. The same should hold for the grid and the row checkbox.

In `ListingColumn`, the cell's onclick is built with `EventCallback.Factory.Create<MouseEventArgs>` from a synchronous lambda. There are two branches: one runs when `ParentListing.OnRowClick` has a delegate, the other when only `SelectableRows` is set. Each toggles `rowData` in `ParentListing.SelectedItems`, though the first does so only when `SelectableRows` is set. Each then calls `SelectedItemsChanged.InvokeAsync` and discards the task, and returns the task from `OnRowClick.InvokeAsync`. So only the row-click task reaches the renderer. The selection callback runs unobserved. Ordering and error reporting for it depend on luck.

The fix is to make both lambdas async and await `SelectedItemsChanged` and then `OnRowClick` in sequence. That pins the order down. It also lets both tasks flow back through the event callback, so the renderer sees exceptions from either. Another option would be to combine the two tasks and return them, but that would let the two handlers overlap. Awaiting in sequence is simpler and matches the intended order of "tell listeners, then raise the click". Because `this` is the receiver, the column's re-render after the event probably now happens only once both handlers have completed, which is what I want.

The toggle logic and the choice between the two branches stay as they are. The `Column` onclick for the grid has the same pattern and needs the same treatment. The row checkbox's `HandleRowToggled` also fires `OnRowClick` without awaiting, so it should become an async `Task` that awaits it. A test should give `SelectedItemsChanged` a handler that yields before recording, and check that it records before `OnRowClick` does. A second test should check that an exception thrown by the selection handler surfaces from the click.